Our taskbar integration can only show progress on the app's taskbar button. The next features, such as an overlay badge icon, thumbnail toolbar buttons and a custom thumbnail tooltip, cannot be reached from the existing taskbar interop at all. I want the rest of the Windows taskbar button features available to the code that drives the taskbar, and progress reporting must keep working exactly as it does now.

The `ITaskbarList3` declaration in `TaskbarProgress` is a `ComImport` interface with `InterfaceIsIUnknown`. Its comment says it declares only the methods up to `SetProgressState`, and that vtable order is what counts. Those methods are ITaskbarList's, then ITaskbarList2's `MarkFullscreenWindow`, then `SetProgressValue` and `SetProgressState`. The runtime dispatches purely by vtable slot. So no later method can be called, and declaring one out of order would silently call the wrong slot. The fix is to append the remaining ITaskbarList3 methods in their native order: `RegisterTab`, `UnregisterTab`, `SetTabOrder`, `SetTabActive`, the three `ThumbBar*` methods, `SetOverlayIcon`, `SetThumbnailTooltip` and `SetThumbnailClip`.

The code might suggest splitting these into a separate derived interface, but COM interop can't inherit interfaces. So everything stays flattened in one declaration, and I'm updating the comment to say that. Hand-rolling vtable offsets would be more fragile. I keep the marshalling minimal. Handles, the button array, the image list, the icon and the clip RECT pointer are all `nint`. The two strings are nullable `LPWStr`, so that passing null clears the overlay description or tooltip. The callers that use these methods, probably new members on `TaskbarProgress`, still need a look.

A unit test can't easily exercise COM. On Windows I'd check that progress still shows, which confirms the existing slots didn't shift, and that an overlay icon appears and clears. A reflection test could pin the declared method order.